Several test classes that need a particular radio family's configuration screen or main menu each do it their own way. They write the family into the stored STARTUP RadioSelect setting, open the configuration screen, and sometimes press Main Menu and wait. Some put the setting back to 0 in a Finally block. Others, such as the programming and editor tests, never put it back, so a later test can start on the wrong family. I want one shared way to open a given family's configuration screen or main menu that always leaves the stored selection at KG509. The startup test should use it as well.

Right now the startup test FamiliesOneAndTwoGetThroughConfigurationToTheMainMenu calls SaveSetting for "RadioSelect" with the family string and wraps everything in a Try/Finally. The body picks the model, types the PIN, kill password and serial number, clicks CmdAction(0), and asserts on the main menu labels. The Finally resets RadioSelect to "0". ChannelTests.Editor and PrintTests.MainMenu copy the same save, open, click, wait and reset steps. ProgrammingTests.MainMenu and EditorTests.MainMenu save the selection and never reset it, so every test that follows inherits family 1 or 2 from the registry. That is the real bug: hidden order dependence between tests.

The stored selection only matters while the start screen reads it. The start screen uses it to decide which family button is checked. So the reset belongs right after Program.Configuration() returns, not after the whole test. I'll add a Program.Configuration(family) overload that saves the selection, calls the existing parameterless Configuration(), and resets to "0" in a Finally. Resetting there, rather than at the end of each test, means a failing assertion later in the test can't leave the registry dirty. It also means tests no longer need their own Try blocks. On top of that I'll add Program.MainMenu(family), which clicks CmdAction(0), waits for frmMainMenu and returns it. That covers the Channel, Print and Programming helpers.

Some callers can't use MainMenu directly. EditorTests has to adjust updDSPUse on the configuration screen before continuing. This startup test has to choose a model and type values first. Those two use Configuration(family). ProgrammingTests still sets its STANDIN port and image keys itself, then returns Program.MainMenu(family). I'll keep the parameterless Configuration() as the building block rather than replacing it, since other callers probably rely on its default family 0. That still needs a quick check. The startup test's InlineData passes family as a string, so it converts with CInt(family). I'm leaving its signature alone to keep the data attributes unchanged.

Resetting early is only correct if nothing after the configuration screen reads RadioSelect again. Pressing Main Menu, or anything on frmMainMenu, might re-read it. I should confirm that before relying on it. If anything on frmMainMenu did re-read it, the Channel and Print tests would already have behaved this way, since they reset before their assertions too.

The existing assertions still pin the behaviour down. The startup test checks the labels, the empty Messages list and the gstrChanPara upper bound of 26. The channel editor's Labinfo check confirms the right family opened. A test that runs after a family 1 or 2 test should now start on KG509.